The export activity in Teamwork misbehaves in a few ways. When the recipient list is refreshed, it is sorted differently from the initial load: the grouping is lost, and ticking a favourite on a refreshed user no longer moves that user to the top. When the upload of the export file fails, the activity carries on as if it had worked, for example by saving the selection. The wanted outcome has three parts. Refreshed lists keep the same favourite, group and title order. Favourite toggling keeps re-sorting after a refresh. A failed upload stops the export there. The class also has to implement the persistence interface from the engine's core namespace rather than its UI namespace.

Right now the constructor hooks every incoming UserViewModel with an inline lambda. On an IsFavorite change, that lambda refills `users` ordered by not-favourite, then Group, then Title. `UpdateUserList` refills the collection from the new user objects, but it orders only by favourite and Title, so Group is ignored there. It also never subscribes to the new objects. Because of that, a user that arrives through an update does not trigger re-sorting when marked favourite. The send path awaits `parent.UploadFileAsync` and throws away its result, so `SaveSelection` and whatever follows run even after a failed upload.

I want the handler to be a named method, `UserPropertyChanged`, so both places can attach the same delegate. An anonymous lambda cannot be unsubscribed, and a fresh one on every update would stack up. In `UpdateUserList` I unsubscribe and then resubscribe each user after filling. That keeps users who are already hooked from getting a second handler. It matters because the handler refills the whole collection, and firing it twice per toggle would sort twice for nothing. Users that drop out of the list keep their old subscription. That is probably harmless, since the handler only reorders whatever is in `users` now, but it is worth a look. The ordering in `UpdateUserList` becomes identical to the one in the handler. The upload call becomes `if (!await …) return;`, which assumes `UploadFileAsync` returns a bool success flag. I still need to confirm that on the parent. The base interface moves to `Ttg.Engine.Core.IPersistent`, and I need `System.ComponentModel` for `PropertyChangedEventArgs`.

Tests should cover three things. After `UpdateUserList`, users come back ordered favourite-first, then by Group, then by Title. Toggling IsFavorite on a user added via update re-sorts the list exactly once. A failed upload returns before `SaveSelection` runs.